In SoundManager, the playback method for non-looping sounds stores the added component in a local variable named `SeSource`, exactly the same as its type. This is confusing to read and clashes with the project's lower-camel-case naming for locals. It should follow the usual convention without any change in behaviour.

When `loop` is false, the method adds a `SeSource` component to the source's game object, sets its `source` field, and, for SE or VOICE types with `withoutOverlap` set, appends it to `mNotOverlapSEList`. The local holding that component is also called `SeSource`. That compiles, because C# resolves the generic argument and the member access without ambiguity. But a reader has to stop and work out whether each use means the type or the instance, and the name breaks the lower-camel-case style for locals.

I'll rename the local to `seSource` and update its two other uses: the `source` assignment and the `mNotOverlapSEList.Add` call. That is the whole change. Its uses in this method are only those three spots, and a local name can't leak outside the method, so I expect no other code needs to change. Behaviour is unchanged, so no new test is needed. The existing overlap trimming, which keeps the newest `overlapCount` entries, should still work once the rename compiles.